The web client page that edits a booking no longer builds against the current shared data layer. Its imports refer to things that are not namespaces, and its query for booking types uses parameter names that no longer exist. The page should compile again and still offer only the booking types that are active and meant for the web.

Today the page imports VMRapportierung with an ordinary using directive. That only works for a namespace, and VMRapportierung is probably a static class in the Hilfsklassen namespace. The page also pulls in ZeitrapportHilfsklasse statically, which the page probably no longer needs or which no longer resolves. When the page fills mComboBuchungsarten, it calls SucheBuchungsarten with istGültig and istAktiv. The database layer now seems to name those filters pAktiv and pSichtbarImWeb, so the call fails to compile. The fix is to import VMRapportierung statically, drop the ZeitrapportHilfsklasse import, and call SucheBuchungsarten(pAktiv: true, pSichtbarImWeb: true). I am not fully sure that pSichtbarImWeb means the same thing as the old istGültig, and I should check its definition.

The comment beside the call still holds: the booking's current type is added to the list even when it is inactive or invalid. That fallback is the edge case to keep. Other pages need the same kind of repair. Konstanten becomes a static import, and SucheMitarbeiter's pLogins becomes pLogin. A test against a running site should open a booking whose type is inactive and confirm that the type still appears in the dropdown, and that other inactive types do not.